Price change detection stops at the first unsaved default-currency row with a zero net price and reports "no change", so later edited rows are missed and never saved. Separately, the default-currency row created when none exists at the no-group key is filed under the current customer price group, so lookups at the no-group key can still miss it. Both should behave consistently.

In the change-detection loop, a row that reports HasChanged is ignored if it is an unsaved default-currency entry (ID is 0) with a CenaBezDPH of zero. The trouble is that the code returns false at that point. That returns from the whole method instead of skipping one row, so any real change later in the list goes undetected. I want to skip the row with continue and keep scanning, so the method returns true as soon as some other changed row is found. A list that holds only such placeholder rows still reaches whatever the method does after the loop, which I should confirm is the "nothing changed" result.

In the setter, the code checks for an existing default-currency row using FindCenaJedneMeny_ForGet with a null group. If none is found, it creates one but assigns DataSource.Status.CurrentCenovaSkupinaZakazniku. So the next lookup at null can miss it again, and duplicates can build up. I want to assign null so that creation matches the lookup. Tests should cover two cases. First, a placeholder row followed by a changed row must be reported as a change. Second, after the setter runs with a non-null current price group, the default row must be found at the no-group key.